When the client SMS list is built, agents are matched against the wrong item. Agents are loaded once for the first row processed, and that list is reused for every later row and category, even when a row belongs to a different parent item. Rows under other parent items are therefore matched against the wrong set of agents. Each row must be matched against the agents of its own parent item.

Right now, inside the loop over ds.Tables[0].Rows, the Agents DataSet is filled only when it is still null. The query filters on iItemId, not on the row's iParentItemId. After the first fill, the cache never refreshes. Every later row, and every later category, since Agents is declared at method scope, is checked against the agents of whatever item was loaded first. That mismatch is the bug. The comment's "read once per call" is the flawed assumption.

I don't want to drop caching altogether and query on every row, because there may be many rows per parent. So I'll keep the cache but key it: a short iAgentsItemId next to Agents records which parent the cached set belongs to. I reload when Agents is null or the key differs from iParentItemId. To make that work, reading iParentItemId has to move above the cache check. I also need to update the comment. The existing "if (Agents == null) break" stays as it is. A test should cover rows from two different parent items, in both orders, and check that each one matches only its own parent's agents.